ModelContext has three internal accessors named km, kn and ko: parameter-changed lookup, pivot table and pivot weights. These names say nothing, so the interpolation and pivot code that calls them is hard to read and review. Give them descriptive names that state what each returns.

Today ModelContext exposes km(int index), which returns paramChanged[index], and kn() and ko(), which return the pivotTable and pivotWeights buffers that PivotManager.BuildPivotTable fills. Their XML comments already describe them, but every caller has to know what the letters mean. I'm renaming them to isParamChanged, getPivotTable and getPivotWeights. That matches the existing getParamIndex and getInitVersion style on the context. Only the names change: the bodies and the internal visibility stay as they are. I'm not adding wrapper aliases. The methods are internal, so the callers are all in this assembly and can be updated directly.

The callers to update are PivotManager.NeedsUpdate and its doc comment, the three interpolation helpers, the transform-state interpolation, and the pivot table test. I'll also clean up their local names (t1/t2/row, tmpob, und, nothing) while I'm there. Other references still need a search, for example any reflection or string-based lookups. The existing test already checks the table and weight contents, so it only needs the new names.